The pause menu's quit confirmation draws the back button more than once, and the GUI group calls probably don't balance, which can raise errors while the dialog is open. The restart action has a similar unbalanced close. Also, on first startup the game starts muted (the audio listener stays paused). The quit dialog should show exactly one back button with no GUI errors, and the startup menu should keep sound playing.

BeginPage opens a centred group, and OnGUI closes each page with EndPage, which probably also draws the back button. ShowQuitWindow calls EndPage to close the full page, opens a 340x200 dialog with BeginPage, and then calls EndPage again at its own end. OnGUI's EndPage then runs on top of that. So the back button gets drawn more than once, and probably an extra EndGroup is issued. The restart branch has the same fault: it calls EndPage inside its button handler after Pause(1), even though OnGUI's EndPage will still close that page. My fix is to have ShowQuitWindow close only the full page's group with a plain GUI.EndGroup, with no back button, and open the dialog. It then leaves the dialog for OnGUI's EndPage to close, which draws the back button once. I'm also dropping the extra EndPage in the restart handler. I'll update the BeginPage and ShowQuitWindow comments so they state this pairing.

In MakeStartup, Pause(0) runs before startupMenu is set. Pause probably decides whether to pause AudioListener based on startupMenu, so the startup menu ends up muted. Setting the flag first should fix it. The test should call MakeStartup and check that AudioListener.pause is false. It should then call EndStartup, pause, and click "quit". After stepping frames it should check that "Really quit?" is drawn, that "back" is drawn exactly once, and that no exceptions were raised.